The backend test suite covers the mapping lists and other job screens, but it never exercises the four settings screens: the Knos API service (J5), hub flow filters (J11), digital signature server (J8) and storage database (J10). Nothing currently confirms that a change made on one of these screens is saved, comes back when the screen is loaded again, and that "Test" gives the expected result. We want a test that walks each screen through its business layer in that way. It must also leave the real stored configuration exactly as it was before the run, because these settings are shared.

The test class already has a jobs helper whose methods drive the panel business classes the way the UI does. For example, MapRoundTrip and the XML-to-DMS and XML-to-preservation mapping method each run a series of steps and return what each step read, so a test can assert on one array. The settings screens have no such helper. Their Biz classes are KnosApiServiceConfigurationBiz, HubFilterFlowConfigurationBiz, DigitalSignServerConfiguragionBiz (the misspelling is the real class name) and StorageDatabaseConfigurationBiz.

I will add one helper method to the jobs class, following the existing style, and have it return strings. For each screen it creates the Biz and loads. It makes a single change, saves, and then loads again on the same instance, so the value it reads back comes from storage and not from memory. For the Knos API screen I set KnosUserName and then call TestConfiguration on the reloaded configuration. For filters I add a HubFlowFilter with IsFlowFilterEnabled set, then count the enabled filters after reload. Counting is better than checking a specific entry, because the stored list may already hold filters. For the signing screen I set RemoteServiceUrl and call TestCurrentConfiguration. Storage only gets a load followed by TestConfiguration, because changing the database settings in a test would be risky.

The expected test outcomes need thought. The URL for the signing server is a loopback address on port 9, which probably refuses the connection. So I expect the test to return a non-empty message, and I encode that as string.IsNullOrEmpty being "False". Likewise, the Knos API test against a made-up user name should probably fail with a message, so "False" is expected there too. Storage is expected to return "OK", which assumes the test environment has a reachable database. I should confirm that against how the other tests treat storage. Save results are joined to the reloaded value with "|" so one string tells me both that the save returned true and that the value survived the reload.

The user name is made unique with a Guid fragment. That way a stale value left by an earlier run cannot make the assertion pass by accident. The expected enabled-filter count is computed before the run from the current configuration as the existing count plus one. It needs a null check, because HubFlowFilters may be null when nothing is stored yet.

Restoring state is the main side effect to handle. The test snapshots KnosApiConfiguration, HubFlowFilterConfiguration and DigitalSignServiceConfiguration through their TryLoadConfiguration methods before running. It writes them back in a finally block, so the restore happens even when the assertion fails. Knos and the signing configuration have their own TrySaveConfiguration. For filters I go through ConfigurationBaseClass.TrySaveConfiguration with HUB_FLOW_FILTER_CONFIGURATION_KEY; it is worth checking that no typed save exists for filters. Storage is not modified, so it needs no restore.

The test pins down the whole round trip in one Assert.Equal over the six-element array. Those elements are: the saved user name, the failing API test, the enabled-filter count, the saved signing URL, the failing signing test, and storage "OK". A regression in any one screen's save, load or test path then shows up as a readable mismatch. No production code needs to change.